The trade-check test suite covers many dialogs, but nothing checks the invalid goods window (无效货品). That window searches raw trades for goods that match no spec. For a selected row it lists the trades that use it. It matches the row to a real spec after a permanent-binding confirmation, and it can resubmit all trades. A regression in any of these steps would go unnoticed. We want a host-driven test that walks through this whole flow. It should pin down the backend calls and their arguments, the refusal shown when nothing is selected, and the row state after a match.

Today the test class drives the host through scripted UI commands and asserts on the emitted CALL, ALERT and CONFIRM lines. Its header comment lists every window it covers, and the invalid goods window is not on that list. I want one new fact that exercises TradeInvalidGoodsWindow end to end. I'll also extend the header comment so the list of covered windows stays accurate.

The script stubs sales.RawTrade.queryInvalidGoods with one row, rec_id 41, whose goods_id is g41 and spec_id is s41. It also stubs goods.GoodsSpec.batchQuery with spec 5 for the picker. The steps are: type 外 into the goods_name filter, search, then press match before anything is selected. That last step should give the "请选择要关联的无效货品！" alert. Next the script checks and clicks row 41, which should load its trades through getRawTradeByInvalidGoods with g41 and s41. Then it opens the spec picker, checks spec 5 and double-clicks it. That should confirm the permanent-binding prompt and call goods.ApiGoods.manualMatch. Finally it submits, which should call deliverAll and show the "递交任务已提交" alert.

I assert the exact serialized arguments. For the search that means the JSON-escaped \u5916 inside the filter string, followed by null. For manualMatch that is 1, 5 and "[41]". Loose substring checks would let a wrong argument pass. I pair the CONFIRM text with the manualMatch call that should follow it in one assertion. That proves the match only happens after a yes. The window hides the matched row instead of reloading the list, so I dump that row. I assert it shows as hidden and still current and checked, and I add a short comment saying why. I also check that no ERROR appears anywhere.

One edge case is the empty-selection refusal, which has to come before any row is checked, so the order of the script matters. The stubs need the GoodsSpec data inline, because the shared Specs constant probably carries a second spec I don't need here. No production code changes. This is coverage only.